When a StartTests test registers a scene-load builder and its scene never loads, that builder stays subscribed to SceneManager.sceneLoaded. It then fires in a later test that loads a scene of that name and builds stray objects there. Each test should start with no leftover builders from earlier tests.

Right now the helper WhenSceneLoads creates a handler lambda and subscribes it with SceneManager.sceneLoaded += handler. The handler builds a root, activates it with root.SetActive(true), and probably unsubscribes itself once its scene arrives. If the test that registered it finishes before that scene loads, nothing removes the handler. sceneLoaded is a static event, so the handler survives into the next test and builds its scene there. The result is order-dependent, flaky tests.

I'll keep a static list of pending builders. WhenSceneLoads adds each handler to it, and the StartTests constructor removes every one from sceneLoaded and then clears the list. xUnit builds a fresh instance for each test, so the constructor runs before every test, which suits this reset. Removing a handler that already removed itself is harmless, so I don't need to track which builders have fired. A test should register a builder in one test, skip loading its scene, then load that scene in a later test and check that the stale builder does not run.